Once the project-open dialog closes, asking it which project was chosen either fails or gives nothing useful. The old property read the tree's current selection, and the tree lets go of that selection when the dialog closes. Callers need the chosen project's directory name to stay available after the dialog is dismissed, whether the user confirmed with OK, a double-click or the keyboard.

Today SelectedProjectName returns projectTreeView.SelectedNode.Text. That only works while the tree still holds a selection. Once the dialog closes, the tree lets go of its selection, and SelectedNode is null, so the getter fails. Callers usually read the name after Close, so that is the worst moment for it to break. The directory dialog's SelectedPath has the same flaw, and it gets the same kind of fix.

I'll keep the name in a private field, selectedProjectName, and set it in an AfterSelect handler from e.Node.Text. The handler is wired up next to the existing KeyDown and DoubleClick handlers. I could copy the value in the OK, double-click and key handlers just before closing. But then every confirm path would need its own copy, and a future path could forget it. AfterSelect covers all of them in one place. If nothing was ever selected, the field stays null rather than throwing. Callers should probably check isOKButtonClicked first anyway.

The test should show the dialog, select the "Hello" node, close the dialog, and then check that SelectedProjectName still returns "Hello".